When a formula's reference areas are enumerated as ranges and one area points to an external workbook, the exception currently says external references are not supported. That is misleading. The failure is really that this area cannot be turned into a range, so the message should say that.

This enumerator walks the reference areas of a formula and yields an IRange for each one. It reaches the public worksheet through the internal sheet's view Tag2 and indexes worksheet.Range by start row, start column, row count and column count. When an area has Reference.SheetIndex greater than 0, it is external, and the enumerator throws InvalidOperationException using LocalizedMessages.ExternalReferenceNotSupportedText. That text probably suggests that external references are rejected in general. In fact only this conversion fails, and other parts of the formula API may still handle external references. So I am switching to LocalizedMessages.ExceptionFormulaCanNotGetRange, which describes the actual failure.

I am keeping the exception type and the lazy behaviour: areas yielded before the external one are still returned, and the throw happens at the first external area. I need to check that ExceptionFormulaCanNotGetRange exists in every localized resource set and reads sensibly there. Any test or documentation that matches the old message needs a look. A test should enumerate a formula that mixes local and external areas. It should assert that the local ranges come out first, then an InvalidOperationException carrying the new message.